Totals for income rows break when a description contains an apostrophe, such as a name like O'Brien. The Cargo and Pago amounts for those rows should be added to the matching description's totals like any other row, with no error.

For each row in `by` where IsIngreso is true and Cargo (or Pago) is not DBNull, the code looks up the existing row in `o` with `o.Select("Desc = '" + value + "'")`. It then adds the amount into `ch[0]` or `@do[0]`. The description text is placed straight inside a single-quoted literal in the filter expression. An apostrophe in the text ends the literal early. Select then either throws a syntax error or matches the wrong text, so the amount never gets added.

DataTable filter expressions escape a quote inside a literal by doubling it. Replacing `'` with `''` in the value fixes both lookups and keeps the existing Select pattern, so I don't need to rewrite this as a LINQ comparison. If by["Desc"] is null, the `?.` skips both ToString and Replace, so that case behaves as it does today. DBNull becomes an empty string. Other Select calls in the project that build filters the same way probably need a look too. A test should add two income rows that share a description containing an apostrophe and check that Cargo and Pago add up on the one matching row without an exception.